The remote-control view no longer compiles, which blocks building the program and its tests. Both temperature-sensor handlers name the action enum by a path where it no longer resolves. They should refer to it correctly, so the indoor-unit ("0") and wired-remote ("1") sensor commands still reach the remote controller.

Both temperature-sensor handlers call _remoconController.ExecuteRemocon with TalbeNia.Action.TemperatureSensor. One passes "0" to select the indoor unit sensor, and the other passes "1", the value the wired remote controller button sends. The enum now probably lives at TalbeNia.View.Action, so the old qualified name no longer resolves and the view breaks the build. I will write the full TalbeNia.View.Action path in both calls rather than the bare name Action. The file is inside TalbeNia.View, so a bare Action would most likely bind to the view's enum. Even so, System.Action is a delegate with the same name. The controller file needs an alias for exactly that reason, and the new tests spell out System.Action. Keeping the full path avoids any doubt and keeps the existing qualified style.

The arguments stay as they are: "0" and "1", and the trailing true. Nothing else in these handlers needs to change. Other uses of TalbeNia.Action across the project probably need the same check. The first test is that the solution, including the test project, builds. If a test drives the view, it should confirm that each sensor button sends TemperatureSensor with its own value, "0" or "1".